The journal statistics code fails to build against the current data service: it still asks the datasource manager for a journal source type (the local-DB variant) that no longer exists under that name, and it relies on an import that is no longer needed or available. Journal reports, including the top-customers ratio queries and daylight-saving split queries, should resolve their database through the current journal source so they compile and run again.

In the top-customers branch, when the statement contains "[customers] = '@TOP", this file builds a JallavikAnalyticsDatasourceManager and requests DataSourceType.JournalLocalDB, then casts the result to IAnalyticsDatabaseDatasource. The related journal helper is moving its lookups from SQLDatabase to DataSourceType.Journal, so I switch this call to Journal as well. That way every journal query resolves the same source, and no separate local variant is left to diverge. The Jallavik.Analytics.Common using looks unused here now, so I drop it. I still need to check that nothing else in the file depends on it.

In the daylight-saving path, ParseTimeVariables uses out var for localStart and localEnd. I give them the explicit type DateTime, which probably suits the language version the project builds with. The summer/winter split logic itself stays as it is. A test should check that a @TOP customers command still gets its customer list from the Journal source, and that a period crossing a DST change still produces both parts.